The friends panel subscribes to PlayFabManager's friends-list event but never unsubscribes, so hidden or destroyed panels keep receiving callbacks. Separately, sending credits to a friend always sends 5, whatever amount the caller asked for. Both need fixing so behaviour matches intent.

Right now UIFriendsPanel adds OnGetFriensListEvent to the static PlayFabManager.OnGetFriensList event when it is enabled, and nothing ever removes it. Because the event is static, the panel stays subscribed after it is disabled or destroyed. Each time the panel is enabled again it adds another subscription, so one friends-list result can run the handler several times. A destroyed panel can also still be called and then touch dead UI objects. The fix is to unsubscribe in OnDisable. That pairs with the subscribe that happens on enable, and it is better than using OnDestroy because toggling the panel would still stack handlers. The tournament leaderboard has the same problem with its weekly leaderboard event and gets the same treatment. Other panels probably need checking for this pattern too.

AddCreditsToOtherPlayer accepts an amount but passes a hard-coded 5 to PlayFabManager, so callers' values are silently ignored; I'll forward amount. Tests should check that toggling the panel fires the handler once per result and that the requested amount is what gets sent.